The preferences helper class is hard to read because its names don't say what they hold. The static field that is appended to every key is called `name`, which suggests a player or object name and not a key suffix. The converted locals in the setter are all `value1`. A related UI model reuses `lv` for on/off click flags. I want these renamed to describe their role, with stored keys and saved data behaving exactly as before.

In PlayerPrefsManager, a static string currently called `name`, set to "test", is appended to the key in GetPlayerPrefs, SetPlayerPrefs and ClearPlayerPrefs. The doc comment already describes it as the suffix that every key gets, but the identifier hides that. In SetPlayerPrefs, each type branch (1 = int, 2 = float, 3 = string) converts the value with System.Convert.ChangeType and stores it in a local named `value1`, even though the three locals have different types. I'll rename the field to `keySuffix` and the locals to `intValue`, `floatValue` and `stringValue`, so each name matches the slot it writes to.

This is a pure rename. The suffix string stays "test", so keys written before the rename resolve to the same PlayerPrefs entries afterward, and the lookup and store logic doesn't change. I'm leaving the suffix value and the type-code scheme alone on purpose. Changing either one would make existing data invisible, which is a separate decision from readability. The conversion that can throw for out-of-range values, as the comment notes, also stays as it is.

The field is private by default, so only this class should reference it. I still need to check any partial or nested usage before building. GameUiModel has the same problem: its click-flag properties store 0/1 in a local called `lv`, so I'll rename that to `clicked` and keep their literal keys. Testing should confirm round-trips through Set/Get for each type code, confirm the stored key is still the original key plus "test", and confirm ClearPlayerPrefs still deletes that key.